The add-feed dialogs for Flickr, Google Video and ImageStation have no automated coverage. Each one talks to a fixed outside service to look up a user, run a search or list albums, then builds a feed address and subscribes to it. Today nothing checks that a user's input becomes the right subscribed feed in the tree, and testing this by hand needs live services that may be slow, changed or gone. I want a test that drives all three dialogs from the menu through to a subscribed feed, with no real network, and leaves the user's feed list clean afterwards.

The test class already drives the feed view through its menu handlers and finds subscribed feeds with FindNode. FindNode walks the tree and matches a node when its OpmlOutline's XmlUrl equals the given url exactly. The three dialogs do not take a feed address from the user. They reach fixed hosts, so a local test server cannot simply be given as the feed address the way other tests probably do. What the dialogs do go through is the program's proxy setting, WebRequest.DefaultWebProxy. If I point that at a listener on 127.0.0.1, every request to those hosts arrives there in absolute form, and I can answer it.

So I write a small proxy class around a TcpListener on port 0. It reads the request line, skips the headers, and looks at the target up to the first '&'. It answers with the last body whose key that target ends with, and gives a 404 when nothing matches. Matching on the suffix of the path and query lets me ignore which host each dialog uses. Cutting at the first '&' lets me ignore extra parameters the dialogs may append. Each reply closes the connection and sets Content-Length so the client does not hang. An IOException on one client is swallowed so the loop keeps serving. Any other exception ends the thread, which is what happens when Dispose stops the listener.

The dialogs are modal, so I use ViewTests.Answer to act on each one when it opens. I set the private text fields by reflection, pick the dropdown items through ItemClicked, and call the private handlers: okButton_Click, and for ImageStation first albumDropDown_Clicked, which should load the album list from the canned getAlbums reply. A Click helper invokes a handler and then sets DialogResult to OK. For Flickr I pick the second entry of the feed type dropdown. Google Video is probably hidden behind VideoFeaturesEnabled, so I turn that on for the test and restore it afterwards, together with the old default proxy.

The Flickr address ends with a trailing lang parameter whose exact value I do not want to pin down. So FindNode should match on a prefix, and it needs a null check on XmlUrl, because folder outlines may have no address. A prefix match is looser than equality, so a longer address could now satisfy a shorter query. For the addresses the existing tests use, that seems harmless, but it still needs a look.

Subscribing fetches the feed, so adding the node may happen asynchronously. I wait with ViewTests.Pump until each expected address shows up, then assert the node exists. The canned feeds come from the existing Feed helper, whose titles probably begin with "Cast ". That is why cleanup removes items with that prefix from m_myFeedsOutline, read by reflection, so later tests see an unchanged feed list. Cleanup sits in finally so a failed dialog does not leave the global proxy or the video flag changed.

The test should pin down the feed address each dialog builds from user input. For Flickr, that is a people search resolving the user to an id. For Google Video, the search terms joined with '+'. For ImageStation, the username resolving to album 77's image feed. It should also pin down that each of these ends up subscribed in the tree.